The workspace and the project dialogs cannot check out a project from a repository, or add a project to one, without dialogs. Both no-dialog operations in the project command handler only throw NotSupportedException. The import with dialogs also sends the project's whole folder to the repository instead of just the project file and its documents. The handler should check a repository path out into a local folder, optionally at a given revision, and should import a project's own files, both with and without dialogs. Callers such as the host's project commands depend on this working.

Today the first overload of CheckoutProject_NoUI, which takes a design vault, local path, repository path, relative path and revision, throws NotSupportedException. So does the AddProjectToVCS_NoUI overload that takes a project path, a repository path and a comment. AddProjectToVCS, the dialog version, asks the provider to Import the repository address, the path and the project's directory with an empty comment. That sends whatever sits in the folder. It then invalidates the directory tree using the GUID of the version-control project's project. The host's project commands, which the server module is about to answer through this handler, need both no-dialog paths to work.

For checkout, I ask the vault's provider to CreateProject. I need it to be an AbstractVcsProject, because that type has CheckoutProject(vault, path, localPath, relPath) returning an error string and RevertToRevision. A null vault, a provider without a project, or a non-empty error all return false. On success I invalidate the local directory tree so the cached statuses reflect the new files. Only a revision above zero triggers RevertToRevision with the number as text, which is the SVN revision. Zero or negative means the head, and the test passes -1. A null relPath becomes empty. The other CheckoutProject_NoUI overload, with subject and server GUIDs, stays unsupported.

For import, I want one private helper shared by the dialog and no-dialog entry points. It returns the repository's error, so AddProjectToVCS shows it and AddProjectToVCS_NoUI just calls the helper. That overload returns void under the interface, so it cannot hand the error back. The helper takes the project from the version-control project if there is one. Otherwise it looks the project up in the workspace by its path. That is why the constructor now takes IDXPWorkSpace, and I need to check that the container can resolve it wherever this handler is built.

With no version-control project, I create one from the provider, attach the workspace project if found, and LoadFromFile the project path. The documents sent are GetProjectDocuments of the project, or just the project file when the workspace does not know it. They go to the AbstractVcsDesignVault's Import along with the version-control project, path, folder, ToVcsFileNames and the comment. I prefer the vault's Import over the provider's raw Import, which the old code used, because it takes the document list and the project, so only the project's files are added. If the vault is not an AbstractVcsDesignVault, or no version-control project exists, the helper returns an empty string and does nothing. The tree invalidation then uses the project's managed GUID or empty.

The stale AddProjectToVCS_NoUI stub further down the class has to go, since the real one moves up. The summary of AddProjectToVCS should say "the project" rather than "the project's folder". Two related pieces sit elsewhere. The server module exposes these commands to the host. The Git clone progress text uses a format string with four placeholders but passes two arguments, so a clone through this path would probably fail when formatting it. That needs the two trailing empty arguments.

A test should register a Git repository through the module with a GUID and find it case-insensitively by that GUID. A different GUID should give null. Checking it out without dialogs at revision -1 should return true, and the project file's contents in the copy should match the origin. Import without dialogs deserves its own check that only the project's documents reach the repository.